The NFC configuration parsing and serialization code uses local variable names that hide what the values are. Examples are user_structure_size, ins1, YearC19, yearFake and str in the user configuration, and size2 and xin2 in the factory configuration readers. Some of them read as if they meant something quite different. Anyone maintaining the byte layout has to work out what each local holds. I want these locals renamed to describe their contents. The behaviour and the on-tag format should stay exactly as they are.

In the user configuration reader, the code reads a 16-bit size and compares it against Size, throwing "Unexpected size of user configuration" when they differ. It then reads 8 bytes into ins1 that nothing uses, a tag, a message and a descriptor. Next comes a date whose year byte is stored as years since 1900 in YearC19. The writer splits ConfigurationDate ("yyyyMMdd") into two-character chunks held in str, rejoins the first two, subtracts 1900, and casts the result to a byte it calls yearFake. Nothing about the year is fake; it is simply an offset. YearC19 suggests the nineteenth century, which is misleading. Both should become yearSince1900, so the reader and the writer use one name for the same quantity.

I'll rename user_structure_size to size, ins1 to reserved, and str to dateParts. This is purely a local rename. The reads happen in the same order and with the same widths. The format string "{0:0000}{1:00}{2:00}" and the 1900 offset stay untouched. The cast to byte still wraps for years outside 1900..2155, as the comment says. I'm leaving that alone because it is not the point of this cleanup.

The same confusion appears in the factory configuration readers, where size2 and xin2 become size and blank. In one of them the size also feeds additionalBytesToRead, so that expression has to follow the rename. Nearby, deviceConfig becomes header and str/arrayStr become version/parts for consistency. No public members change. Existing round-trip tests of the user configuration should still pass unchanged. If none exist, I'd want one that writes a date such as "20240315" and reads it back identically.